The Scene test-fixture class exposes a public `detector` GameObject field that is filled in only when the controller type under test has a "Detector" field, and otherwise stays null. Because it is public, it looks like a dependable part of every built scene. I want that field gone from Scene's public surface, so Scene only advertises objects it always provides and the detector lives only where it belongs.

Right now Scene holds `manager`, `skill`, `effect`, `detector`, `imgRingRenderer` and `audioSkill` as public fields. The construction code looks up a field named "Detector" on the controller type through reflection. If that field exists, it creates a "Detector" child under `scene.skill` and adds `DetectEnemyInRange` and a trigger `CircleCollider2D` with radius 1.5f. It then creates three "RingSpot" children for `ringDisplaySkill` and assigns the detector to the controller through `detectorField.SetValue`. The object is stored on `scene.detector`, but within this code it is only used as a working reference during that block. The controller already owns it, so keeping a copy on Scene adds nothing and leaves a field that is null whenever the controller has no Detector.

I'll make the detector a local variable inside the `if` block and drop the field, and leave the components, radius, ring spot positions and `SetValue` call exactly as they are. Any test that reads `scene.detector` will stop compiling. I still need to search for uses and point them at the controller's Detector field or the "Detector" child of `scene.skill` instead. A test should confirm that the controller's Detector ends up with its collider and three ring spots.